The UI test files are full of casts that do nothing. Values are cast to a type they already have: the ISystemDataService indexer results cast to IDataObject, the IApplicationView.ActiveMeasurementView cast to IMeasurementViewContainer before calling GetMarkerResultText, and similar spots in the other test files. These casts make long lines harder to read and hide what the tests are really checking. I want these tests tidied so they compile and behave exactly as before, with the casts gone. In the related graph tests, a magic trace index should also name what it means.

In this test class, several places fetch an entry from InstrumentServiceProvider.GetService<ISystemDataService>() by name and cast it straight to IDataObject. Examples are "Multiport Adapter Ready", "LISN Data 3" and "Multiport Adapter Duplex Mode". The marker-result test goes further. It casts p.Form to IFormsPresentation, casts CurrentAppView to IApplicationView, and then casts ActiveMeasurementView to IMeasurementViewContainer before it calls GetMarkerResultText. The new code compiles those members without the casts, so the indexer probably already returns a type that exposes Value. It follows that ActiveMeasurementView is probably typed so that GetMarkerResultText is reachable straight from it. I still want to confirm that against the interface declarations rather than trust it. The extra casts are just noise.

My approach is to drop only the casts that change nothing at compile time. I keep the ones that are still needed: the IFormsPresentation cast on p.Form and the IApplicationView cast on CurrentAppView stay, because removing them would change which members resolve. I am not adding helper methods or local aliases for the service lookup, even though the repeated GetService<ISystemDataService>() calls invite one. That would be a bigger refactor than the goal, which is readability with identical behaviour.

One edge case is that a cast also acts as a runtime type check. If the indexer's static type were broader than IDataObject, removing the cast would fail to compile rather than fail silently, so the compiler guards this change. The assignment inside the finally block of TestSetMenu_BranchesToThePortAndAdapterPanels is the same property set either way. Its reset of ready.Value to false and of the duplex mode to FDD stays in place.

The same cleanup goes into the sibling test files. The IListParameter and BasicTrace casts go. The (int) cast on YTransform goes, which suggests it already returns int. The string cast on files.Value[1] stays, but the wrapper around it is dropped. Traces[8] becomes Traces[(int)AmpcorTypeEnum.Measured], which needs AmpcorTypeEnum.Measured to equal the old index of 8. I should check that, or the correction-graph assertions will read the wrong trace. No new tests are needed. The existing tests must still build and pass unchanged, and that is the proof that behaviour is preserved.